CreateRandomHexCode does not honour the requested length. When a drawn digit makes a code that is already in the collection, the result grows longer instead of drawing again. Callers ask for a fixed-length code and should get exactly that many hex digits, still unused.

In the loop over `length`, each redraw in the do/while appends another hex digit to `returnValue`. A rejected digit therefore stays in the string, so a collision makes the code longer than asked. The current test pins that behaviour: with all sixteen one-digit codes taken, it expects a two-character code that is not in the collection. I want a rejected digit replaced instead, by keeping `returnValue.Substring(0, i)` and adding the new digit. The loop condition stays as it is, so each prefix is still checked against `randomCodeList`. The comment above the loop has to say that a rejected digit is now replaced.

The test has to change with it. If every one-digit code is taken, the redraw never finds a free prefix and the loop does not end. So the test removes "7" from the full set and expects exactly "7". That is deterministic, because "7" is the only free code. It shows the function draws again until it finds that code, and that the result keeps length 1.